The service registration loop for writable options keeps a redundant extra copy of the loop item just to pass it into the factory, while the same factory already uses the loop item directly. This inconsistency is confusing to readers. Behaviour should stay exactly the same.

For each configured item, the loop registers a singleton IWritableOptions<T> whose factory lambda picks a manager from item.Type.Name (IStateManager when registered for names ending in "State", otherwise IOptionsManager). It then builds WritableOptions<T> through Activator.CreateInstance. The lambda already reads item.Type directly, but it passes a separate local, stateItem, as the constructor argument. That local looks like a defensive copy against closure capture. If the loop is a foreach, as the name item suggests, C# captures a fresh variable on each iteration, so the copy adds nothing. It also makes readers wonder why one use is guarded and the other is not.

I will drop stateItem and pass item straight to the constructor, so both uses in the lambda match. This only holds if the loop is a foreach. If item were shared across iterations, both uses would already be wrong, so I will check how the loop is declared. A test should register two option types, at least one named with a State suffix. It should check that each resolved IWritableOptions gets its own item and the right manager.